Sound effects are picked with bare numbers like PlayNewAUD(1) in the login panel and in many other panels. Nobody can tell which clip a number stands for, and renumbering breaks calls silently. Calls should name the sound they mean, with no change to what plays.

Today OnClick_QuickLogin and OnClick_CreatePlayer call SoundManager.instance.PlayNewAUD(1, false). The 1 is an index into the sound list and says nothing about which clip it is. The same literal appears across shop, task, sign-in and SMS panels. Other indices show up too: 4, 7, 9, 10 and 11. I give each index a named constant on SoundManager and use those names at every call site. Index 1 becomes AUD_CLOSE, because that is the clip it plays, even where the button is a login or a buy. I keep the value the same so nothing audible changes. Renaming or remapping clips would be a separate decision.

I keep the existing second argument, false, wherever it is passed today. Several callers omit it, and those stay as they are. Every other file with numeric PlayNewAUD calls has to switch as well, so I still need to search the whole project for any that remain. A test should check that each constant equals the index it replaces. It should also check that login and create-player still play the same clip as before.